The ComponentType helpers can build a read-only chunk component, but not a read-write or excluded one. Because of this, the render bounds system excludes and adds ChunkWorldRenderBounds as an ordinary per-entity component instead of as a chunk component. Both variants should be available so queries and AddComponent can target the chunk component correctly.

Right now ChunkComponentReadOnly<T> is the only chunk helper. It ORs TypeManager.ChunkComponentTypeFlag into the type index and sets AccessMode.ReadOnly. The render bounds system builds m_MissingWorldChunkRenderBounds with ComponentType.Exclude<ChunkWorldRenderBounds>(), and then adds ComponentType.ReadWrite<ChunkWorldRenderBounds>(). Neither call carries the chunk flag. The query therefore filters on a plain per-entity ChunkWorldRenderBounds, which is probably never present, so the query keeps matching. The add also attaches a per-entity component instead of a chunk component. The fix is to add two siblings of the read-only helper, ChunkComponent<T> with ReadWrite and ChunkComponentExclude<T> with Exclude, built the same way. I'll then use them at both call sites in the render bounds system.

I'm keeping the per-access-mode helpers rather than adding one helper that takes an AccessMode parameter. That matches the existing ReadOnly, ReadWrite and Exclude pattern. A test should check three things. The chunk flag is set in both new helpers. The access modes are right. After one update, entities with WorldRenderBounds and MaterialMeshInfo end up with a chunk-level ChunkWorldRenderBounds and no longer match the query.